The IDS cmdlets, including Invoke-DeleteGlobalIdsSignature, declare their verb through a PowerShell verb class that has no Invoke member, so the module does not build. They should compile and keep their current Invoke- names and confirmation behaviour, so users can call them as before.

The Cmdlet attribute on InvokeDeleteGlobalIdsSignature takes its verb from VerbsData.Invoke. As far as I know, VerbsData covers data verbs like Export, Import and Update. Invoke is defined in VerbsLifecycle, so the reference cannot resolve. The same pattern appears on the other PolicyIDSApi cmdlets, such as InvokeGetIdsProfile, InvokeDeleteIdsRule and InvokeCreateOrUpdateIdsSecurityPolicy, and on InvokeReviseIdsGatewayRule in PolicyIDSGatewayApi. The fix is to point each of them at VerbsLifecycle.Invoke. The verb string stays "Invoke", so the public command names do not change.

I prefer the framework constant to a bare "Invoke" string literal. It keeps the attribute checked against the approved-verb set and matches how the rest of the attribute is written. The noun, ConfirmImpact.High, the OutputType and the base class all stay untouched. More files follow the same pattern, so I should search for any remaining VerbsData.Invoke. A test should confirm the module builds and that Get-Command still shows Invoke-DeleteGlobalIdsSignature with High confirm impact.